The BRABERO test file carries clutter: unused using directives for System and Welririx.Core.Business, and a private helper that copies every result code into a list just so two tests can check that an expected code is present. The tests should say directly which validation code the failed Add reports, with no helper and no stray imports, so they stay short and exact.

Two tests currently check a failed Add by passing the Result to the private Codes helper, which walks r.Count entries into a List<long>, and then asserting that 3006001L or 3562001L is somewhere in it. The first is a ProgramFile whose SubGroup code is "NONE"; the second is a SoftwareChangeAttachments pointing at attachment key 41. The helper is the only reason for the fully qualified System.Collections.Generic names. Nothing in the file seems to need the System or Welririx.Core.Business imports, though I still need to confirm that before dropping them.

I'll assert on r[0].Code with Assert.Equal(3006001, ...) and Assert.Equal(3562001, ...), then delete the helper. This is stricter than Contains, because the expected code must now be the first entry and not just one of several. I think that holds in both cases, since each add fails on a single bad reference, but if validation reports another problem first, these tests will fail. The tests should pin down exactly that: the right code comes first. Indexing r[0] also assumes the Result has at least one entry, which a failed Add should have. Other test files are being tidied and the example program extended in the same pass.